The Paradox message handling code is full of explicit casts that do nothing: bytes from the incoming buffer are cast to byte, a byte is cast to int before being stored in an int, and the partition and bypass "in process" counters are cast to int where they are used as an index or an argument. These casts add noise and can hide a real type mismatch if a type changes later. I want them gone with behaviour exactly as it is now: same partition status bytes, PGM numbers, bypass flags and account lookups.

The handler reads partition status from bytes 24–25 and 28–29 of `data`, wrapping each element in `(byte)`. It turns `data[10]` into an `int` PGM index through `((int)data[10])`, and passes `(int) central.ParadoxGetPartitionInProcess` to `GetContaPartCentral` and `(int) central.ParadoxCmdBypassInProcess` as the index into `ParadoxMascZonesBypass`. `data` is probably already a byte array, and the two counters are probably already `int`, which other files touched by this work should confirm. If so, every one of these casts is a no-op. Byte to int widens implicitly, and an int-to-int cast does nothing.

I want to drop the casts, not replace them with conversions like `Convert.ToInt32`. An explicit cast tells the compiler "I know what I'm doing," so if one of those counters were ever changed to a wider type, the cast would quietly narrow it. With no cast, the compiler flags the mismatch at the call site. The same holds for the buffer: if `data` ever stopped being byte-typed, a `(byte)` cast would hide the truncation instead of breaking the build. This only works if the counters really are `int`, so I still need to check the declarations on the central object before relying on it.

Runtime behaviour should not move. The PGM value stays in 0–255, `response.pgm` is still `pgm + 1`, the value 50 still means "on", and the bypass flag and `zona` still come from the same counter. A test should pin the observable outputs: the decoded partition states for known bytes at 24/25 and 28/29, the `update_pgm` reply's `pgm` for a given `data[10]`, the `bypassed` flag for a given zone counter, and the `conta` lookup receiving the current partition index.